The pet result bar breaks when a pet is already at its highest level. The code looks up the level-table row for the next level to size the experience bar. For a top-level pet there is no such row, and the screen fails instead of showing the bar. A maxed pet should display normally, with its experience percent shown as 0 and an empty bar.

Today ResultPetBar looks up petLevelElementMax with petLevelsData.find for st_lv + 1. It then takes its total_exp minus the current row's total_exp to get the span. petData.st_exp divided by that span gives a truncated whole percent, and sliderExp.sliderValue is set from it. When the pet is at its top level, that lookup probably returns null, since there is no next row. Reading total_exp then throws, so the rest of the bar setup never runs.

I'll start playerNowExpDispValue at 0 and compute the span and percent only when petLevelElementMax is non-null. The slider assignment stays outside the check, so it always runs and gets 0 at top level. I'm not clamping st_exp or forcing 100%, because the wanted behaviour is 0. The separate zero-span case, where the division gives infinity, stays as the existing comment describes. I'll keep that comment next to the division. petLevelElementNow is still assumed non-null.

A test should use a pet at the highest level in the table and check that no exception occurs and that the slider value is 0. It should also check that a mid-level pet still gets the truncated percent, for example 45 of 120 giving 0.37.